The table in CEnhancedObject that maps each created library object to its name is called htShemotAzamim. That is a transliterated non-English name, and it is hard to read or search for. I want it renamed to a clear English name that describes what it holds. The generated program code and the cleanup in CloseProgram should keep working exactly as they do now.

CEnhancedObject exposes a public Hashtable, htShemotAzamim, keyed by library object with the object's name as the value. The generated startup code adds each new object to it, as with __main_pachscr and __main_objformlib, after checking Contains so nothing goes in twice. CloseProgram clears it on shutdown if it is not null. The name says nothing to a reader who does not know what it stands for, and the comment above the field is the only hint. I'll rename it to htObjectNames, which matches that comment: each object the program creates, with its name.

Because the field is public and referenced by name, this is a plain rename across every user. That means the field declaration, the null-check and Clear in CloseProgram, and the Contains/Add pairs in the generated code. The emitter that writes those lines into generated programs probably also needs updating, or regenerated output will still use the old name. That still needs a look. Behaviour does not change, so the test is simply that everything compiles, objects are still recorded once, and the table is emptied on close.